The kiosk's end-to-end tests only stand in for the hit boards, so nothing covers the parts that talk to the admin score server. Those are the start-button internet check, login, score upload, the leaderboard and the disconnect/reconnect handling. The tests should run against a local server they can stop and start, so these behaviours get checked too.

Today GameTests takes a Boards fixture. Boards launches stubs/arduinos.sh into a temp folder, hands out Ports, and fakes hits by writing to a board's device file. Nothing launches a score server, so the game's web calls point nowhere and can't be tested. Rather than add a second fixture that a test class would have to juggle next to Boards, I'm widening the one fixture into StandIns. It owns both the boards process and a local server. It takes a free loopback port, exports it through WEB_HOST, waits until the server answers, and offers StopServer/StartServer so tests can simulate the internet going away.

GameTests itself only needs the rename. Load still gets the ports and Hit still hits a board, so the local-game test keeps its meaning. One edge case is teardown: Dispose has to stop the server as well as kill the boards. A test that stops the server must also restart it before the end, or later tests in the same class would fail. The new server tests should pin down the start gate, login errors, the uploaded score topping the leaderboard, and the reset when the kiosk reconnects.